Building the yarn table for the machine report should work against the technic colour table as the carrier table now exposes it, not through the generic colour table interface. The report's yarn data should come from the carriers' technic colours, and the code should build cleanly again.

In YarnTable, the local tableColor takes its value from state.SinglePattern.Order.TableYc.TableTechnicColor but is declared as ITableRefColor. The machine report work around this class is growing: there are new yarnfeeder, gauge, clamp and comb elements. Alongside that, TableTechnicColor on the carrier table probably now returns ITableRefTechnicColor, a type that is not interchangeable with ITableRefColor. If so, the assignment no longer compiles, or it hides members that are specific to technic colours. I still need to check how the two interfaces relate.

The narrowest fix is to declare the local as ITableRefTechnicColor and leave everything else alone. I prefer that to casting back to ITableRefColor, because a cast only hides the type mismatch and could fail at runtime. Every later use of tableColor in this method still has to resolve against the new interface, and I need to check that. I also need to find any other place that stores TableTechnicColor in an ITableRefColor. A test should confirm that the yarn table still fills the same colour assignments for used carriers as before, including a carrier that appears twice across the order's single patterns.